The calculation summary form in the storm sewer scenarios area no longer lines up with the domain and framework libraries it is built against. All four of its summary grids (catchment, general, node and gutter) declare that they query catchments. That is wrong for at least three of them and keeps them tied to a narrow element type. The report button also hands Graphics.MeasureString to CalculationSummaryFormModel.ShowReport in a form that should name the delegate type it is meant to be. The form should build cleanly, each grid should describe its query correctly, and the report should still print.

Today the designer code sets QueryModelingElementType to Syrofen.Domain.ModelingElementType.Catchment on four grids: flexGridControlCatchmentSummary, flexGridControlGeneralSummary, flexGridControlNodeSummary and flexGridControlGutterSummary. Only the first holds catchment results. The general summary is scenario-level, and the node and gutter grids are about other elements. They probably all got Catchment by copying the first grid's settings in the designer. The report handler creates a Graphics, passes graphics.MeasureString as a bare method group to CalculationSummaryFormModel.ShowReport, and disposes the Graphics in a finally block.

The other pieces of this work point the same way. The TC data list editor is being changed to build its measuring callback explicitly as a MeasureStringDelegate. Enum member names and a few casts elsewhere are being brought in line with the current domain types. So I am treating this as making the form agree with the libraries as they are now, not as a change in behaviour.

For the grids I am setting all four to ModelingElementType.DomainElement, including the catchment grid. I could give each grid a narrower value, but I would first have to confirm that a node or gutter value exists in that enum and that the summary table models honour it. These grids show summary rows built by their viewer models rather than editing one element class, so the general value describes them better. Keeping all four the same also means nobody has to wonder why one grid differs. Before relying on this I still need to check how FlexGridControl uses QueryModelingElementType, for example for selection, tooltips or context menus. Moving from Catchment to the base type must not switch on catchment-only behaviour or drop anything the catchment grid needs. RefreshAfterGlobalEdit and SupportsColumnTooltips stay false on each grid, and the help provider calls are untouched.

For the report I am passing new MeasureStringDelegate(graphics.MeasureString). Graphics.MeasureString has many overloads. Naming the delegate type makes the compiler pick the overload that matches the delegate's signature, instead of inferring it from whatever ShowReport's parameter type happens to be. That matches how the TC editor now does it. The try/finally around the call stays as it is, so the Graphics is still disposed after ShowReport returns. One thing worth a look is whether ShowReport, or anything it starts, keeps the delegate after returning. If it does, it would later call into a disposed Graphics. The TC editor guards against this by clearing its delegate before disposing, and this form has no such guard.

Beyond this file, the NewCatchmentCalculationSummaryViewerModel side is also being aligned. It now looks up the catchment manager through Syrofen.Domain.DomainElementType.CatchmentElementManager, and the product check reads HmiProduct. Those viewer models feed these grids, so the whole form should be checked together after building. The resource file should not need changes, because only designer property values and one call site are affected.

A test should open the calculation summary for a computed scenario and confirm that all four grids fill with the expected columns and rows. Selecting rows in the node and gutter grids should not assume catchment IDs. The report action should produce output with correctly measured text, and no exception should be thrown once the form closes and the Graphics is gone. A build check against the current framework assembly is the main thing this pins down.